The group state aggregation refers to ConnectionState and AlarmStateProperty members by names (Ok, Failure) that do not match the enums' current member names. The aggregation should use the current names so the project builds and group states keep their severity meanings.

The aggregation walks a severity-ordered list, lowest first, and reports the highest state any member has. An empty group short-circuits to a failed state. Both the connection list and the alarm list name members by their old labels: Ok and Failure for connection, Ok for alarms. Against the enums as they now read, these names are probably no longer defined, so this code and several others fail to build. I map each old name to its current equivalent rather than adding aliases to the enums, because aliases would keep two names for one state alive. Ok becomes Reachable and Failure becomes Unreachable for connections; Ok becomes InService for alarms. Warning, Measuring and Error stay as they are, and so does the ordering.

The empty group must still count as failed, so it returns Unreachable. The comments still say failed, Ok and Failure. The meaning holds, but the wording needs a look. Other call sites must move too: Disconnected, OK, Online, Connected and NotMonitored. Each needs a judgement about which current member matches its intent, not a blind rename. Tests should check three things. An empty group gives Unreachable. A mix of Reachable and Warning gives Warning. For alarms, Alarms and Warnings together give Warnings, as the comment says.